The hash helper still works, but it is harder to read than it should be. It has a misspelled local name, conversions that do nothing, a temporary variable that is only returned, and a vague buffer name in its test. I want this tidied so the code is easier to review. Computed checksums and validation results must stay exactly the same, because existing data carries stored hashes.

CalculateHash builds each 8-byte `value` and passes it through Convert.ToInt64 before folding it into `hash`. `value` is probably already a 64-bit integer, so that conversion is an identity call. IsHashValid does the same thing: it wraps BitConverter.ToInt64, which already returns Int64, in Convert.ToInt64. The local `hashLenth` is a typo that appears three times. The `result` array exists only to be returned. None of this is a bug, but it is noise, and the extra conversions invite questions about overflow that do not apply here.

I remove both redundant conversions, rename the local to `hashLength`, and return BitConverter.GetBytes(hash) directly. The multiplication still wraps in the default unchecked context, byte order stays machine order, and the length check stays `<=` against 8. So short inputs are still rejected and stored checksums still verify. In the test I rename `cc` to `outputChars`, with no change in logic. The tests should pin the AddHash/RemoveHash round trip and IsHashValid on a payload whose length is not a multiple of 8, so the tail loop is exercised. Ideally they also compare a hash against a value computed before this edit, to show the output is unchanged.